The open line book panel's code-behind calls into its view model and dock host through cryptic member names such as tkz, ainq, tmp, pce, pcp and kul. Nobody can tell what the double-click handler or the Tab key handler does without digging through other classes. These calls should read by meaning, matching the descriptive names the sibling book panels now use, and behaviour should stay exactly as it is.

Right now the constructor hands the panel to the view model through tkz(this). A row double-click opens the selected line only when ainq() is false, and it does that through a parameterless tmp(). An unmodified Tab activates pcp in targetwin's pce dock controller. Then, after a 200 ms delay through RunOnStaThreadWhenReady, it focuses pcp.kul. I'm renaming these to their meaning in the same way the other book panels are being renamed: SetView for registering the view, ShowAckButton for the guard, DockLayoutManager for the host, OpenLineBook for the panel and lineTableView for the grid to focus. The conversion call becomes ConvertBluBookItem and now takes tco.SelectedItem explicitly, instead of the view model reading its own selection. That still needs a look: it should act on the same row the old call did. The inline comment that refers to ainq also needs updating, and probably the stray mention of aclv too.

The guard condition, the ?. on targetwin, the Tab-without-modifiers check and the 200 ms delay all stay the same. The view model classes need the matching member names, and the close line book panel already points at the same host through DockLayoutManager. A test should check three things. Double-clicking does nothing when the ack button is shown. Otherwise it converts the selected item. Plain Tab activates OpenLineBook and then focuses its table view, and when targetwin is null it skips only the activation.